When a visitor submits one of the front-end forms, the stored record saves the site, query code, form items, phone, address, content and status, but not which category the form belongs to. Afterwards, submissions cannot be told apart by category in the admin lists and filters, so they get lost or land in the wrong place. Each new submission should carry the form's category and subcategory, the same way other content records do.

Right now the submit handler builds Lr from the CallalorXmId/CallalorXmBt fields and generates a query code Ddh with AldaRaGetDateToString(3, 2). It then inserts into Table with eight columns: CallalorWz (Hegr.Did), CallalorZz, CallalorPcMb, CallalorSjMb, CallalorBt, CallalorLr, CallalorYn set to VarYnN, and an empty CallalorMs. CallalorDlb and CallalorLb are never written, so the category link is missing from the row. Other code filters by CallalorDlb and looks up CallalorLb by it, which suggests these two columns are what link a record to its category. I probably need to confirm that the submission table has both columns and what its defaults are.

Hegr already holds the current context: Did is used for the site, and Dej and Dsj appear to be the category and subcategory ids. The fix is to add CallalorDlb and CallalorLb to the column list and pass Hegr.Dej and Hegr.Dsj as @p7 and @p8. This keeps the values parameterised like the rest of the statement, unlike the concatenated SQL used elsewhere. I am leaving the literal empty CallalorMs as it is. I should check that Dej and Dsj are numeric, or at least empty-safe, when a form page has no category. A test should submit a form from a page that has a category and confirm the new row stores both ids. It should also confirm that the message, query code and redirect behave as before.